In LikeUs_BM, the field holding how far the objects drop during the entry animation is called `val`. The name says nothing about its purpose, so readers must trace the iTween call to learn it. Give it a descriptive name, with no change in behaviour.

At present `val` is a private float set to 1000. The entry animation stops any running tween on each `objectsType1` object and puts the object back at its stored rest position. It then calls `iTween.MoveFrom` with a y of the current position plus `val`, so the object falls in from that height. The comment above the call already says "1000 units above", but nothing ties that to the field. I'm renaming it `dropHeight` so the field explains itself.

The field is private, so the rename can't break callers outside the class. I still need to find every use inside LikeUs_BM; the `objectsType2` loop and any other tween code probably need a look to confirm none of them read `val`. This is part of a wider naming cleanup: `Showw`/`Hidee` in InfoText, `ydashval`/`zval` in Guitexscale, and `gob` in LevelsManager. I'm keeping the value and the type unchanged. A test only needs to confirm that the objects still start 1000 units above their rest positions and tween down over 1.5 seconds.